Two tests in the update-jobs suite leave state behind that can break other tests. Each one points the static service fields of SpecificJobBase at its own app start and never points them back, so any later test in the same process runs the jobs against a container that is already gone. The round-trip test also signs in as a fixed backend user, "ben", and shares that user's stored portfolios with every other run and test. The tests should restore what they change when they finish, and the round-trip test should use portfolios that nothing else touches.

Right now `UseThisStartsServices` walks the non-public static fields of `SpecificJobBase` and sets each one to whatever `Resolver.Resolve` returns for its type in the current start. Nothing ever puts the old values back. The doc comment says why this override exists: on a phone the jobs cache the services of the first container in the process, but the tests run several starts. The problem is that once a test ends and its `AppSession` host is disposed, those static fields still hold services from a dead container. Whatever test runs next in the process and relies on the jobs' own captured services gets a different world depending on test order. That is a leak.

I want the override to be scoped like the host already is, with `using var host = AppSession.Start()`. So I turn it into a small private `IDisposable` class, `ServicesOfThisStart`. Its constructor reads the fields once, keeps their current values, and then sets the new ones. `Dispose` writes the kept values back in the same order. Declaring it with `using var` right after the host means C# disposes it first, before the host, because using-declarations unwind in reverse. So the restore happens while this start is still alive, which seems right. I could have used a try/finally in each test, but the class keeps each call site to a single line and it matches the host pattern. A field-by-field snapshot is simpler than trying to work out what the "first container" was. Capturing the arrays together keeps the indexes aligned. The kept values may be null if no job has run yet, and restoring null is exactly the prior state. I need `System.Linq` for `Select` and `ToArray`, so I should check that the file already imports it.

The second source of coupling is the login. The round-trip test posts username "ben" with password "ben", so every run adds portfolios to the same backend account. Then it reads back from that account, and another test or an earlier run can pollute the result. I will log in with a fresh `Guid.NewGuid().ToString("N")` username and no password instead. This assumes the test backend creates users on first login without a password. That is worth confirming against the backend's login handler before I rely on it. The response then carries a `UserId` that isn't 1002.

That is why `SignIn` has to stop hardcoding `UserId = 1002`. I am adding an `int userId` parameter. The round-trip test passes `(int)login["UserId"]`, so the app's saved login matches the token's user. The failed-upload test keeps 1002 explicitly, because its hand-built claims string says `"UserId":1002`. `FullUsername` and `Username` stay the fixed Ben values. The upload flow probably keys on the token and user id rather than on the name, but I should glance at that code too.

Both tests that currently call `UseThisStartsServices` switch to the new scoped form. The old method goes away, so I need to find every other caller in the file and move it over as well.

To pin this down, the round-trip test should still create "Trip", add DOC-101, upload it, and see it come back for its own new user. The failed-upload test should still keep its local portfolios. A good extra check is that the static fields after a test equal the values they had before it. Running the suite in a different order should then give the same results.